The scrolling icon bar lays out and scrolls wrongly. A bar with a single icon is never positioned. The first icon is skipped whenever the bar is too long to fit. Scrolling is switched on when the icons fit and switched off when they overflow. Dragging starts on release instead of on press. Scrolling does not respond on iOS or Android at all. Clearing the dividers leaves them visible and loses one of them. I want every icon placed, scrolling enabled only when needed, drag behaving naturally with mouse and touch, and dividers hidden and reusable after a clear.

Right now the first layout routine only runs when the icon count (held in PDCCOKDJDFF, an unclear name) is greater than 1. Its inner branch explicitly handles a count of 1, so that branch can never run. In every layout routine, the branch where the bar fits on screen sets needOfScroll to true, and the overflow branch sets it to false. That is the opposite of what the name promises, and Update gates dragging on it. The overflow loops all start at i = 1, so icon 0 never gets a currentX. clearDividerIcon has the same off-by-one. It skips entry 0, and for the entries it does visit it calls SetActive(true) before moving them to listOfIconDividerDeactive. Then Clear() wipes the active list, so entry 0 ends up in neither list.

The input handling is inverted in the same way. On mouse press, nowTouchBegain is set true and then set false once the raycast hits the scroll. On release it is set true again, so dragging happens while no button is held. The touch path does the same thing when a touch begins and when a finger lifts. The platform check compares Application.platform against numeric casts, (RuntimePlatform)53 and (RuntimePlatform)3. The touch-end check uses (TouchPhase)6. None of these but (RuntimePlatform)3, which is OSXWebPlayer, reads as a known member, so I am switching to RuntimePlatform.IPhonePlayer, RuntimePlatform.Android and TouchPhase.Ended, which say what is meant. In the second handler the release check reads button 1. I am moving it to button 0 so it matches a primary-button drag. The first handler still uses button 1 for both press and release, and that probably deserves a separate look.

Several layout branches write to ScrollHolderContainer[6] and [7], even in branches meant for a handful of icons. Those indices are probably out of range for these counts. The single-icon branch in the second setter writes to [1] when only [0] exists. I am bringing those writes back to indices 0, 1 and 2, matching the count each branch handles. Some of the other constants and duplicated conditions nearby still look questionable, but sorting them out is not part of this fix.

For needOfScroll I could instead invert the consumers, for example by changing the checks in Update. I would rather make the flag mean what its name says. Then every reader stays straightforward, and the layout routines are the only place that needs correcting. The same goes for nowTouchBegain: it should be true exactly while a drag is in progress. Its setters are what need to change, not the `if(nowTouchBegain && !mmc.PopupOpen)` checks.

For edge cases, changing the guard to `> 0` means an empty bar still skips layout entirely. A count of exactly 1 now reaches its dedicated branch. With the loops starting at 0, icon 0 sits at the left edge and the others step by widthIcon + SpacingBTIcon. clearDividerIcon on an empty list should simply do nothing. After a clear, every previously active divider should be inactive and present in the deactive pool.

A test should check the following. needOfScroll is false when lenghtOfBar fits within nGuiScreenWidth and true when it does not. Every container from index 0 upward receives a position, and no write goes past the container count. A press on the scroll followed by a release leaves nowTouchBegain true in between and false afterwards. clearDividerIcon leaves the active list empty, increases the deactive count by the old active count, and leaves each divider hidden.